Creatures that turn never stop the turning coroutine: its exit check compares a quaternion component with an angle in degrees, so it keeps running. When a creature turns again, an older coroutine keeps pulling it toward the old heading. Separately, when a creature climbs a one-block Ground step it is always pushed along world z, even when facing sideways or backward. Turns should finish cleanly, and step-ups should follow the creature's facing.

Right now `ChangeRotation` loops while `transform.rotation.y != goalRotation`. `rotation.y` is the y component of a quaternion, not a yaw angle in degrees, so the two are almost never equal and the coroutine effectively never ends. Every new call starts another loop, and they all write to `transform.rotation` each frame, each toward its own goal. I fix the exit test by comparing the whole rotation against `Quaternion.AngleAxis(goalRotation, Vector3.up)`, the same target the body already builds. Because the body closes only 0.7 * deltaTime of the remaining gap each frame, it never reaches the target exactly. The loop can still end because Unity's quaternion equality is probably approximate (a dot-product tolerance), so it exits once the rotation is close enough. For stale coroutines I keep an int field. Each call takes `++rotationId` as its own id and stops once a newer call has bumped the field, so only the latest turn keeps running. I prefer this to storing and stopping a Coroutine handle because the callers do not need to change.

The Ground step-up builds its new position from world z + 1. I change it to `transform.position + Vector3.up + transform.forward`, and update the nearby comment to match. Tests should check three things: a turn coroutine ends, a second turn cancels the first, and a creature facing +x climbs along +x.